When a query is processed without an associated file, building the filter context fails. The file's metadata is read unconditionally, even though the code below already treats `file` as possibly null. File-less query processing should work, and the file-specific placeholders should be filled only when a file is present.

In QueryProcessorStageV2Executor the filter context builder chain calls `AddFileMetadata(file.Metadata)` alongside the global placeholders, user, metadata, frontends, action and stages. A few lines further on, there is an `if (file != null)` guard around `AddFilePath`. So the code clearly expects `file` to be null sometimes, yet it dereferences `file.Metadata` before that check, which throws a NullReferenceException. The fix is to move the `AddFileMetadata` call inside the existing null check, next to `AddFilePath`, rather than adding a separate null-conditional. That keeps all file-derived context in one place.

QueryPreProcessingStageExecutor has the same pattern with `AddFileMetadata` and `AddMetadata` fed from `file.Metadata`, so it needs the same treatment. A test should run the executor with no file and confirm it does not throw. It should also confirm that a run with a file still exposes both the file metadata and the file path to filters.